In the options dialog, if external device control is enabled with a port that cannot be opened, the dialog stays open as it should. But the failed choice has already been written into the saved settings. The settings should stay exactly as they were until the port actually opens.

Right now okButton_Click copies every control into MyApplication.Setting first: OscOperation, OscPortNum, the speech settings, and Modified = true. Only after that does it try IOControl.Open(setting.OscPortNum). If the open fails, it returns without setting DialogResult, so the dialog stays up. By then the setting already claims OSC is on with the bad port, and it is marked modified. The doc comment even promises "ポートが開けなければ閉じません", but nothing protects the stored values.

The fix is to open or close the port first, reading the check box and portNumericUpDown directly, and return before any setting is touched. Only a successful open lets us go on to save and set DialogResult.OK. Unchecking still just closes the port and saves. I'll update the summary comment to say that a failed open changes no settings. The test should pre-set OscPortNum to 3, try port 250, and assert that OscOperation stays false and OscPortNum stays 3.